The certification collecting view model is hard to read and maintain. Many of its fields and helper methods have meaningless names such as vv0GuUN0cH, SSIGRykOQX, ApTMSUsOct and cktM9Vrg43, so it is unclear what the selection dictionary, the column map or the remove handler are. Give these members descriptive names across the view model's partial files without changing any behaviour.

In this part of the view model, the query-window command checks whether the selected records carry more than one distinct GD_OBTEVO value through vv0GuUN0cH, which is the selected-records dictionary behind SelectedDC. After the modal dialog closes it calls ApTMSUsOct and then QueryTable. The advanced-filter command passes SSIGRykOQX, the entity column dictionary built while loading columns, as the dialog's DicFilter. It also attaches cktM9Vrg43 as the RemoveClick handler on each returned list item. None of these names says what the thing holds or does, so I am renaming them to _selectedDC, ClearSelection, _entityColumns and RemoveListBoxItem. That matches what the sibling partial files already suggest: the selection is reset to a new Dictionary in the constructor, and the column map is filled in LoadEntityColumns.

This is purely a rename, so each declaration and every reference has to change together across all the partial class files. That includes the constructor wiring of the save-as-filter item's RemoveClick and the ClearSelection call after batch editing. Otherwise the class will not compile. Some scrambled names such as RR6GKqdEG8 and csTGdNkHWC still remain elsewhere; I am leaving those for another pass rather than guessing what they mean. No behaviour should shift. A build plus a quick check would confirm it: the name-query flag still follows the distinct GD_OBTEVO count, the list reloads after the query window closes, and removing a filter item still works.